The back-processing form no longer builds. Its pay-frequency check uses monthly, quarterly and half-yearly member names that do not match what the PayFrequency enum now exposes. The search for the period to back-process to also has no declared set of outcome values to report. The form should compile again and behave as before, so payroll back-processing keeps working.

In the weeks-per-period lookup, the Select Case on enmPayFrequency matches PayFrequency.Monthly, Quarterly and HalfYearly. The other forms being brought into line (frmUpdateEmployeeHours, frmMain) now use the prefixed members: PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly, PayFrequencyQuarterly, PayFrequencyHalfYearly and PayFrequencyAnnually. So the enum probably exposes only those names. I'll point the case at the prefixed monthly, quarterly and half-yearly members, fully qualified as GalneRen.Payroll.Enums.PayFrequency to match the rest of the file. The case body stays as it is. Both that branch and Case Else call GetNumberOfWeeksFromEnum the same way, so renaming changes nothing at runtime.

The period search also needs a named set of outcomes. I'll add a private enum, qgBackProcessStatus, scoped to the form: qgNone = 0, qgPeriodFound = 1, qgPayFrequencyChanged = 2 and qgBackProcessToBeforeSelectedPeriod = 3. Keeping it private stops it leaking into the shared Enums namespace. I still need to check how the search code uses these values. Tests should pin down that the project compiles, and that monthly, quarterly and half-yearly employees still get the same week counts when back-processed.